Printing a tax invoice fails when an item's size name is so long that the left text and the price together run past the printer's line width. Such invoices should still print in full, with the price running straight on after the text and the totals unaffected.

Justify builds a receipt line from left text, a space pad and right text. The pad length is RecLineChars minus both lengths. When a size like "King Size With Deep Elastic Corners" pushes the sum past the line width, that count goes negative and the string constructor throws. The outer catch for Exception then swallows it, so the invoice silently stops. The simplest fix is to clamp the pad at zero. The line then overflows with the price directly after the text. I prefer that to truncating or wrapping the size, which would hide information on a tax document. I also want to drop the catch-all Exception handler so faults like this surface instead of vanishing. The PosControlException catch stays.

Dropping that handler exposes nearby fragility. The wash-type lookup can return null, so it needs a null-conditional. The condemned line prints BadCount where diff is the value actually being reported, and I'm correcting it while here. The test renames the towel size to the long string and asserts the exact run-on line "  3 x King Size With Deep Elastic CornersR 7.50". It also checks that SUB TOTAL still reads R 18.00, which proves printing continued past the long line.